When the target baud rate picked for the RL78 isn't supported by the device, the run should stop with the driver's own clear "Selected target baud rate is not supported by this device!" error (RequestInvalid). Today the user gets a generic dictionary lookup failure from a debug line instead. Users and the host report error codes, so the right code and message matter.

Right now, after loading the MicroBlaze byte code and doing the startup handshake, the init path writes a debug line that formats `this._baudRateSettings[this._parms.BaudRate]` as hex. The `ContainsKey` guard for the baud rate only comes later, after the IoVoltageLevels check. Its own comment admits that the debug line already indexes the map and would fail first. So with an unsupported `BaudRate`, the indexer throws a plain missing-key exception. The guard never runs, and the caller never sees `ErrorCodes.RequestInvalid`.

I'll move the guard so it sits just before the debug line, and drop the old copy so the check lives in one place. I could instead change the debug line to use TryGetValue, but that only hides the symptom. A later use of the indexer at the handshake would still hit the same gap. Validating before the first lookup covers every later use as well.

One side effect is that an unsupported rate now gets reported before the V33 voltage error. That ordering seems fine. A test should set an unsupported BaudRate and assert that a ViperException is thrown with RequestInvalid, not a KeyNotFoundException.